When the grid shows a row header, the column reported in the context menu closing event is wrong: it names a neighbouring column, or none at all. Handlers need the column the menu was actually opened on to act on the right data.

Right now the closing path takes ContextMenuColumnIndex, which is the column line of the cell the menu was opened on, and uses it directly as an index into dataGrid.Columns, after checking it is at least 0 and less than Columns.Count. That line index counts the row header, and probably other non-data columns too. So with ShowRowHeader on, every lookup lands one column off. Near the right edge, the index can also fall past the end and leave Column null. The fix is to convert the line index to a Columns index before looking it up. I use Helper.GridIndexResolver.ResolveToGridVisibleColumnIndex for that, not a hand-written subtraction of the row header, because the resolver is probably already where indent columns and similar offsets are handled. I still need to check exactly what it accounts for.

I keep the bounds check and apply it to the resolved index. A cell in the row header, or any index the resolver maps outside Columns, then leaves Column unset rather than throwing. A test should open the header menu with a long press at x 180 while the row header is shown. It should assert that the closing args name the "Price" column and carry the header menu's items. It should also check that cancelling the first close keeps the popup open and that the second close goes through.